The pedestrian-kill mission test does not play the game the way a player would. It accepts a hard-coded contract and kills the target with a test-only shot. It should instead start from a fresh save with the rifle unlocked, take the next offered mission, and have the hero draw the rifle and shoot a street pedestrian. That way the real weapon and input path is covered.

Today KillingAPedestrianFinishesPaysSavesAndLeadsToTheNextMission accepts Contract(1) directly. It then calls Shoot on the first AI pedestrian that is alive, so the weapon switch, aiming and the attack button are never exercised. I want the test to load a save with only the rifle unlocked ("100"), accept NextContract(), press ChangeWeapon, wait about a second for the draw, and fire with Attack1Button. The target is an AI pedestrian that has a LinkedSpawner, so it is an actual street pedestrian. I place the hero 6 units behind it on z with identity rotation so the shot lands, then wait up to half a second for it to die before releasing the button. The cash, completion and follow-up assertions stay as they are.

LoadGameWith already exists as a private static helper in a sibling test class. Rather than copy it, I move it into the shared base as a protected helper and remove the original from that class. Its Arm helper, which calls LoadGameWith, probably keeps working through inheritance, but that still needs a check. The risk in this test is timing: if the draw or the shot is slow, RunUntil fails, and that is the failure I want to see.